An application that is found in the uninstall registry but has no usage data under the current user's Add/Remove Programs cache is not reported as installed. Any application with a matching registry entry should count as appearing installed, whatever secondary data is missing. Related problems also need fixing: registry keys are left open, and an uninstall path that points to a missing file breaks reading the installation date.

Today `UpdateInstallationStatus` finds a subkey under the uninstall path whose `DisplayName` matches, then opens it along with the related keys to read size, usage frequency and so on. `installationStatus = InstallationStatus.AppearsInstalled` is set only at the end of that try block, so any exception on the way jumps to the catch and the status never changes. For a product that is registered but has no usage values, something in those secondary reads probably throws, and a detected application ends up looking not installed. The fix is to set the status at the start of the try, right before opening `currentRegistryPath + @"\" + matchedSubKey`. Detection already happened during the matching loop, and the extra reads are only details. I could instead guard every read, but those reads have many steps, and moving a single assignment matches what "appears installed" means. Whatever the catch does otherwise should still be checked.

While I am here I will close `localMachineSubKey` once its names are read, and close each `subKey` in the loop both on a match and on a miss. I will also check `File.Exists(installedPath)` before `File.GetCreationTime`, which returns a placeholder date for missing files and does not throw. The test should register a DisplayName with an empty ARP cache key and assert `AppearsInstalled`.